Enum members and string keys for building codes and loading standards are named inconsistently. Some carry a redundant "BuildingCode"/"LoadingStandard" prefix, some use underscores, and odd forms like NE_AsceSeid710 appear. Callers should get one short, uniform naming scheme across all code editions.

This IBC 2018 settings class returns BuildingCodeType.BuildingCodeIBC2018 from Code and Defaults.BuildingCode.BuildingCodeIBC2018 from BuildingCodeEng. Its description comes from BuildingCodeStrings.IBC2018Description, and it lists LoadingStandardType.LoadingStandardASCE7_16 as its only loading standard. The sibling classes follow the same pattern, except IRC 2009, which uses IRC_2009, and the older editions, which point at LoadingStandardNE_AsceSeid710. The prefixes repeat the enum's own type name, so every use reads twice. I'm renaming the members to IBC2018 and ASCE716, and the description key to Description_Building_Code_IBC2018, in line with the other editions.

Renaming rather than aliasing keeps one spelling per member, but every reference has to move at once. That means each settings class, the three enum definitions, the string resource keys, and probably switch statements elsewhere that still need a look. The comment says Code and BuildingCodeEng must agree, so both must be renamed together. If these enums are persisted or parsed by name, stored values would break, and that needs checking. A test should assert that each class's Code and BuildingCodeEng name the same edition and that each description key resolves to text.